The command code that gathers quickstart elements and adds them to revealers is hard to read because many locals and handler parameters have cryptic abbreviated names. Examples are `lr`, `ll`, `ur`, `obj` and `frf`. Worse, `ll` and `ur` read like "lower-left" and "upper-right", but they are passed to `BoundingBox` in the order top-left, bottom-right. That invites mistakes whenever someone touches the viewport code. I want these names to say what the values are, with no change in behaviour, so that later work on element gathering and revealers is less error-prone.

In the gatherer command, three separate paths call `RemoveExistingQuickstartData` with an `out` collection of `IElementDisplayer`. Each then hands that collection to `AddElementsToRevealers`, and the variable is called `lr` every time. The viewport handler takes an `IViewportWatcher` named `obj`. The viewport-processing code pops two `LatitudeLongitude` values from `viewportStack` under a lock into `ll` and then `ur`. It returns early if fewer than two entries are present or either value is null. It then builds `new BoundingBox(ur, ll)`. The related element command has the same problem with `frf` for the `FeatureRequestFulfiller` and `obj` for the `IDataRequest` in its two handlers.

The real hazard is the corner pair. The first value popped goes into `ll` and the second into `ur`, and they reach the constructor as `(ur, ll)`. If `BoundingBox` takes top-left then bottom-right, which is probably the case, the current names suggest the opposite corners and invite someone to "fix" the argument order. I rename the first popped value `bottomRight` and the second `topLeft`, and construct `new BoundingBox(topLeft, bottomRight)`. The pop order and the argument order stay exactly as they are; only the names change to match their role. Before committing to these names I still need to confirm two things: the constructor's parameter meaning, and the order in which `viewportStack` is pushed, because a stack returns the last push first.

I am not changing any logic or call order. The `viewportStack.Count < 2` guard stays the same, as does the null check on both corners, the `autoAdd && !removedData` expression, and the `AutoAdd` parameter parsing. Rewriting the null check as `topLeft == null || bottomRight == null` keeps the original operand order, because `ur` becomes `topLeft` and `ll` becomes `bottomRight`. I prefer renames over adding comments next to the cryptic names, because comments drift. Reshaping the stack into a dedicated pair type would touch the push side too and is out of scope here.

For the `lr` locals I use `revealers`, which matches the field of the same name that the element command already passes as `out revealers`. I should check whether the gatherer command also has a field or property called `revealers`. If it does, a local with that name would shadow it inside those methods. That would still compile, but it could confuse readers, and any later reference meant for the field would silently hit the local. Handler parameters become `viewportWatcher` and `request`, and every use inside the handlers, such as `request.ElementsCreated.GeocodedElements`, must be updated consistently.

Since this is a rename, the existing tests should pass unchanged. A useful test to add would feed the viewport stack two known corners in the real push order and assert that the resulting bounding box has the expected top and left coordinates. That pins down the corner semantics the new names now claim. It should also cover the early return when the stack holds fewer than two entries.